Each test fixture hardcodes the signing service environment URL in its own AccountAuthentication setup. That makes it hard to point the whole test suite at a different host, such as a local server. The tests should all read the environment from one shared, configurable place.

This test class builds a SOBO AccountAuthentication with EnvironmentURL set to a literal demo host string. The shared non-SOBO fixture elsewhere does the same. The token-handler test that passes an invalid token hardcodes the same literal. Changing the target host therefore means editing many scattered strings. A new example program already takes the host as an argument and defaults to a local one, so the tests should follow one source too. I'll point all of them at a single DataGenerator.EnvironmentURL, because DataGenerator is the helper the tests already share. That beats keeping a private constant in each class.

While editing, I'll drop the unused TabsBuilder using directive in this file. Every other test that hardcodes the host still needs a look so none is missed. The SOBO test should build the same envelope request as before apart from the host value. Its assertions can stay as they are.